The invite toast holds the target player's ID as a plain string and only turns it back into a `ProductUserId` when the invite is sent. Callers already hold a `ProductUserId`, so it gets turned into a string and back for no gain. The toast should accept and keep the typed ID directly.

Today `ShowNotification` takes the ID as a string and stores it in `_productUserId`. `SendInvite` leaves early if no notification is showing, if the toast is a debug toast, or if `string.IsNullOrEmpty(_productUserId)`. Otherwise it broadcasts an `OnToastInviteEvent` whose `ProductUserID` comes from `ProductUserId.FromString`. The string form adds nothing, and converting back and forth is just another place to get things wrong. I'll change the field type and the `ShowNotification` parameter to `ProductUserId`, and pass the field straight into the event.

The guard becomes a null check. One thing changes with it: an empty string used to block the send, but a typed ID has no empty state for this code to check. If it has to reject an ID that is present but invalid, I'd need the SDK's own validity check, which I'll look into. Every caller of `ShowNotification` has to pass the typed ID now, and debug callers that passed a dummy string probably need `null` or a real ID instead. A test should confirm that `SendInvite` broadcasts the same ID instance it was given. It should also confirm that nothing is sent for a debug toast, a hidden toast, or a null ID.